The key serializers do not agree with the interface they implement. The interface says liwzf returns the key pair type hhxug, but the RSA, DSA, ECDSA and Ed25519 serializers still return SshKeyPair, so the project does not build. All of them should use one key pair type.

Each serializer's liwzf takes a PrivateKeyInfo, writes two blobs with wdwgf, and wraps the two yaxan results in a SshKeyPair. That struct has a Public and a Private byte array and a constructor taking (public, private). The uidmf declaration expects hhxug, so the return types no longer match. The smallest fix is to rename the struct itself to hhxug, along with its constructor and its header comment. I will not add a second type or a conversion between the two. A rename keeps every field and every call site the same in shape.

After that, every liwzf signature and every `new SshKeyPair(...)` becomes hhxug. I leave the argument order alone. RSA and DSA pass (@public, @private), while ECDSA and Ed25519 pass (@private, @public). That difference needs its own look. Other references to SshKeyPair elsewhere also need a search. A test should check that the project compiles and that each serializer's Public and Private fields hold the same bytes as before.